EnumControlMethod, the over-standard control method enum, carries several alias names per value, such as RestraintNotAllow, Inhibit, NoBookingAllowed, 提示不成功超标 and 提示成功不超标. This makes it hard to tell which method a check means. Keep only the three canonical names (仅提醒, 不允许预订, 需审批). Every place that checks over-standard methods, including the cabin dialog's blocked-passenger count, must keep working exactly as before.

In DialogCabinList, when a selected fare has OverStandards, both the booking and non-booking branches compute notAllowBookPassengerCount. They group the items by PassengerRph and count the groups that contain any item whose Method is EnumControlMethod.RestraintNotAllow or EnumControlMethod.Inhibit. In the enum those two names are aliases: RestraintNotAllow equals 不允许预订 (value 1) and Inhibit equals 需审批 (value 2). Once the aliases are dropped and only 仅提醒, 不允许预订 and 需审批 remain, these references no longer compile.

I'll point both queries at 不允许预订 and 需审批 directly. I won't move them to some other pair of names, because these are the exact values the aliases resolved to, so the count stays the same. I'll also update the comment above the block so it names the methods the way the code now does. The grouping by PassengerRph stays, so a passenger with several such items still counts once, and 仅提醒 items still don't count toward blocking. ComCabin has the same kind of query using 提示成功不超标 and 提示不成功超标, so it has to move to the canonical names in the same pass. Any other callers of the removed aliases probably need a look too. A test should pin down the count: for example, three passengers where two each have a 不允许预订 or 需审批 item, one of them with several, should give 2, and a passenger with only 仅提醒 items should count as 0.